The MP laser panel and the modules around it name the same AOTF qualifier in several different ways. The MP laser appears as AOTF_MPLASER in one panel, EAQ_MP in the STED panel and AOTFQUAL_LASER_MP in the module list. The MP2 laser, the visible laser, the UV laser and the chaser lines have the same problem. The MP configuration dialog also checks its laser type against a separate enum. Please make every module refer to each qualifier by one consistent name, so the panels, the dialog and the module list agree on which AOTF type is which.

This panel handles only the MP laser. The constructor and SetAOTF both throw when m_eAOTFQualifier is not BRABETIX.EAotfQualifier.AOTF_MPLASER. The slider setup and the shutter-label sizing branch on the same value. The link handler opens ModuleLaserMPdialog with (int)AOTF_MPLASER. Other code spells that same qualifier differently: EAQ_MP in the STED panel and AOTFQUAL_LASER_MP where the module list dispatches AOTFs to panels. The dialog's SetShutterText compares the int it receives against eLaserType.MP and eLaserType.MP_2. That comparison probably only works while eLaserType and EAotfQualifier happen to line up numerically. Keeping these aliases means anyone reading one file cannot tell that the checks refer to the same type.

I will use one set of names everywhere: eMP, eMP2, eVisible, eUV, eChaserUV and eChaserVisible. In this file that means the construction guard, the SetAOTF guard, the slider branch, the label branch and the dialog argument all use eMP. I could add more aliases or map between the two enums inside the dialog, but that keeps the confusion in place. Having the dialog compare against the same qualifier the panels pass in removes its dependence on eLaserType. The STED-specific members such as EAQ_STED0 keep their current names. I still need to check the enum definition itself and any further callers, because anything that still uses an old member name will stop compiling.

A test should pin down four things. A panel built with eMP constructs, and one built with any other qualifier throws. SetAOTF with a non-MP node throws after the base call. The module list routes an eMP AOTF to m_ModuleMP only when STEDActive is false. A dialog opened with (int)eMP gets the title "MP Laser Configuration", and one opened with (int)eMP2 gets "MP2 Laser Configuration".